The file-loading code and the slide-splitting helper use names that hide what they mean. In the settings loader, the flag that decides whether spacing and language fields and the DMX start channel are read is called `final`. It really means "file version is 1.2 or later," and the comment about the start channel calls such files "final" files. In the routine that breaks a language's text into slides, the result list is called `ret`. Rename these so a reader can follow the version gating and the slide building, with no change in behaviour. The names should match the version-check naming used elsewhere in the project.

The loader parses `versionMajor` and `versionMinor` with int.TryParse. It sets a boolean `final` to major > 1, or major == 1 with minor >= 2. That boolean gates two things. The first is reading pageSpacingTop, lineSpacing and the fields that follow. The second, combined with the 1.1 / revision ≥ "1G" test, gates reading dmxStartChannel. The name `final` says nothing about a version threshold. The comment echoes it ("final" files), so a reader has to work out the condition to see what the name means. The rest of this refactor names the same condition `isAtLeast_1_2`. It replaces the older `isPost_1_0_b` in other loaders, so using that name here keeps every version gate reading alike.

I'll rename `final` to `isAtLeast_1_2` in its declaration and in both uses. I'll also reword the start-channel comment to "files of 1.2 or later." The condition itself stays exactly the same. That includes the string.Compare against "1G" with InvariantCultureIgnoreCase and the `major >= 1 && minor >= 1` clause. Changing the logic would shift which fields are read and misalign the stream for older files. I could have folded the start-channel test into its own named boolean, as another file does with `hasStartChannel`. But the aim here is naming only, and one inline use doesn't need it.

In the slide-splitting method, `ret` collects each completed slide. That happens when a line equals `slideSeparator`, when `currentLineCount` reaches `maxLines`, and for any partial slide left at the end. I'll rename it to `slides` at the declaration, each Add, and the return. The builder logic, the line counting and the trailing `currentLineCount > 0` check all stay as they are.

Both are pure renames of locals, so nothing outside the method can refer to them. The compiler will flag any use I miss. A test should load files with version fields of 1.1 (with revisions before and after "1G"), 1.2 and a 2.x. It should confirm the same settings are read as before, including dmxStartChannel defaulting to 0 where it is not read. A second test should split texts with separators, with exactly `maxLines` lines, and with a trailing partial slide, and get the same slide lists as before.